At startup the application's data path and persistent path are set the wrong way round. The data path gets Unity's persistent data folder, and the persistent path gets the install data folder. Every root that derives from these therefore points at the wrong place. Each path should come from its matching Unity value.

In RegisterHandlers, AppStartup calls ApplicationManager.Instance.SetDataPath with UnityEngine.Application.persistentDataPath and SetPersistentPath with UnityEngine.Application.dataPath. The comment admits the two values are crossed. The roots set further down follow whatever these calls store. So read-only game data is probably looked for under the writable user folder, and saves or logs probably go to the install data folder. I will pass dataPath to SetDataPath and persistentDataPath to SetPersistentPath, and cut the comment down to the note that the roots follow these calls.

Adjusting each root below to compensate would leave ApplicationManager holding wrong values for any later module that reads them. Since AppStartup registers first, fixing it at the source is cleaner. I still need to check whether any other code was written to expect the crossed values and now swaps them back. A test should assert that each getter returns its matching Unity path after registration.